The furnace test, the inventory sell test and the inventory flags test each carry the same block of setup. It makes a fresh temporary device folder, starts the local game server, accepts storage access, waits for the patch, runs the device's first login and restarts the program. Keeping three copies in step is tedious and error-prone. The wanted outcome is one shared way to get a known, logged-in device, with each test keeping only the steps it actually checks.

Today each of these tests builds its own temp folder with a per-test prefix ("furnace-test-", "sell-test-", "flags-test-") plus a GUID. It points GAME_PREFS_DIR at that folder and starts LocalGameServer on the folder's users.json. It then sets the server URL variable, restarts the program, taps LABEL_OK, and polls PatchManager.status for up to 60 seconds. After that it calls Game.Login, steps the engine at most 100 times waiting for the callback, saves PlayerPrefs and restarts again. The copies are identical except for the prefix, so I'm moving the sequence into LoginTests, next to _Restart and _Input, as _KnownDevice. The per-test prefix becomes a common "device-test-".

The helper has to return the server itself, not wrap the test in a callback, because each test opens it in its own using block to dispose it. The tests also need the users.json path, so it comes back as an out parameter. That lets the furnace test keep `using (LocalGameServer server = ...)` with the rest of its body unchanged. I keep the environment-variable side effects in the helper because the tests depend on them. The furnace test should still pass with only the setup swapped, and then the other two tests get the same change.